The date-parsing block in this content class uses vague local names, `temp` and `dt`, which make it harder to tell which value is raw text and which is the parsed result. The same kind of naming appears elsewhere in the Docstore code. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same, including how malformed or missing start and expire dates are handled.

The constructor reads `startDate` and `expireDate`, preferring the `fields.` paths and falling back to the top-level keys. The raw string goes into `dt`, and the `DateTimeOffset` out-parameter into `temp`. Both locals are reused for the two parses. When the string is non-empty, `TryParse` runs and its result is assigned without checking the return value. So a malformed date becomes `default(DateTimeOffset)` rather than null, which the existing comment already warns about. The only problem is readability. `temp` and `dt` say nothing about which value is text and which is parsed. I'll rename them to `dateText` and `parsedDate` and update the comments that mention `temp`. The same cleanup is happening in nearby files, such as `stuff`, `ass` and `num`.

This is a rename only. I'm keeping the shared variable across both parses and not turning them into inline `out var` declarations, because that would mean restructuring and possibly fixing the ignored return value. That would change how malformed input ends up in `StartDate` and `ExpireDate`, which is out of scope here. The edge cases should be pinned down as they are now. An empty or missing date leaves the property untouched. A malformed date yields the minimum value. A valid date parses normally. Tests covering those three cases for each field should pass unchanged before and after the rename.